When a custom elevator motor and a custom NA elevator motor tie on the base ordering, each one's comparison says it comes first. The ordering is not symmetric, so sorted motor lists come out unstable or the sort may fail. Both sides should agree, with the NA motor sorting ahead.

In CustomElevatorMotor.CompareTo, a non-zero result from base.CompareTo is returned as is. On a tie, an earlier branch returns -1, which probably covers the non-custom motor case. After that, any other motor that is not an IElevatorCustomMotor also gets -1, meaning this motor sorts first. The comment calls that branch the "custom motor of another kind" case. In practice the only custom kind that ties here is the custom NA elevator motor, and its own comparison already puts it ahead of this one. So a.CompareTo(b) and b.CompareTo(a) are both -1, which breaks the comparer contract.

I am flipping that branch to return 1 so it agrees with the NA motor's view, rather than changing the NA motor to defer to this one. I also want the comment to say exactly which kind reaches that branch. A test should sort both orders of a tied custom and custom NA pair and check that the two CompareTo results have opposite signs, with the NA motor first. It should also check that a non-custom motor still sorts after a custom one.